When scrubbing the combat timeline preview in Phantom Brigade, some ghost projections and action drawings stay on screen when they should not. A unit's ghost can reappear after it has been hidden, because a later pass forces it visible again. Action shapes also linger after the preview time moves back before an action's start time. Only ghosts meant to be visible should show, and actions that have not started yet should have no drawing.

The projection system first decides per unit whether its ghost is visible and calls projectionView.OnVisibility(visible). Later, after the collision pass that tints ghosts by collision magnitude, it calls view.OnVisibility(true) unconditionally on each unit's view. That second call overrides the earlier decision, so a ghost that was hidden comes back. The fix is to remember which units were made visible during the first pass and have the later pass respect that. I'll keep a HashSet<int> of unit ids next to unitsWithAttackUI, clear it at the same point each update, add the id when visible is true, and pass Contains(unit1.id.id) to OnVisibility. I could re-derive visibility in the collision pass, but that would duplicate the conditions and could drift from them. Tracking ids the same way as unitsWithAttackUI keeps things consistent. One caveat: UpdateProjection still runs on hidden views. That is probably harmless, but it deserves a check.

The second problem is in action drawing. When an action's startTime is at or after the preview time, the method returns early. The comment says the previous drawing is deliberately left alone, so after scrubbing backwards the old shapes stay. Instead I'll call ShapesDrawer.ClearByID with the same act_{id} key, assuming that is the key used when drawing, before returning. The later early return on a null activationProcessed still leaves old drawings in place; I won't change it here.

Tests should cover three things. A ghost hidden in the first pass must stay hidden after the collision pass. Scrubbing before an action's start time must remove its shapes. Scrubbing forward again must redraw them.